The super evolution tap test in PetTapsTests is leftover debugging: it loops over the taps, gathers every line the session prints and writes them to a file under /tmp. It never waits for the evolution to finish or goes back to the pet list. It should drive the flow as a player does, so that it can stand in place of the network-level super evolution test in PetJobsTests.

Right now the test plays PART2, SUPER_EVO, the SuperEVOManager cell, SuperEVOView OnClickEVO and the TALVENOAlertView OK button one at a time. It collects whatever each Play returns and dumps it into /tmp/pets/lines.txt. That was scaffolding to see why the taps were not landing. It writes to a fixed path on disk and ignores what happens after the OK tap. Play already takes several taps, so I can pass them in one call. After the OK, the foods merge into the new pet and the result is shown, so I wait with s.Until on SQYUIController.CanTouch and then press BACK. That leaves the screen in a clean state before the asserts check that the foods are gone and that one more number-3 pet exists.

The OnClickEVO tap depends on the start button having a collider. In another file the launcher now adds a BoxCollider to superEvo.view.start when _start is null. With that fix in place, this test covers the whole path. The PetJobsTests version (job 27) can then go. Its coin and stone checks are probably worth keeping here too, since coin and stone are already captured before the taps.